Turning the mouse wheel over the map does nothing today. Users expect the wheel to zoom in or out around the point under the cursor, the same way a double-click already zooms. The test covering wheel zoom should drive a real wheel event rather than calling the zoom method directly.

The map control hooks MouseDoubleClick to Map_MouseDoubleClick, which zooms with ZoomCentreOnScreen, but no MouseWheel handler exists. Wheel events are dropped. ZoomPanOnLocation(location, zoomIn) already zooms about a point, and the test shows it keeps the location under the mouse fixed. So I only need to subscribe to MouseWheel next to the double-click hookup and call ZoomPanOnLocation(e.Location, e.Delta > 0). Positive delta zooms in. Zero or negative delta is treated as zoom out, which is probably acceptable since a zero delta should not really occur.

The test currently calls ZoomPanOnLocation directly, so it would pass even with the wheel unwired. The test map's Mouse helper sends events through a switch, and I'll add a "wheel" case that raises OnMouseWheel with delta 120 at the given x, y. The test should then assert two things: the scale reaches 1.25 / (1 << 11) after one notch, and the location under (100, 80) is unchanged.